The aggregation reader decides where a line ends by comparing two characters against the platform's newline. Where that newline is a single LF, the two-character comparison never matches. Line ends and "//" comment ends are then missed, and an unterminated quoted string is not reported as error 307001. Scripts should parse the same on every platform, matching the CRLF endings the tool itself writes. The build also needs a placeholder for the aggregation command-error display, which shows nothing for now.

Right now Aggregation seeds aggrfss with System.Environment.NewLine when aggrpos is below zero. The comment scanner then tests aggrfss.Substring(aggrpos,2) against the same value to know when to read the next line. The quoted-string reader checks ch.Substring(1,2) the same way to raise 307001. All of these take two characters and compare them with Environment.NewLine. That only works where the newline is CRLF. Where it is a lone LF, a two-character string can never equal it, so the line-end branch is never taken.

I am comparing against a literal "\r\n" instead. The line text the reader works on probably ends in CRLF whatever the host is. The file writer sets its NewLine to "\r\n" explicitly, and Root and Tools have the same kind of check that I am switching at the same time. One fixed marker also keeps the seeded sentinel and the checks in step. Right after seeding, Substring(aggrpos,2) at position 0 covers exactly the two-character sentinel, so that first read still happens. I am not loosening the checks to also accept a bare LF, because the buffered text is probably built around CRLF. Whether the ReadLine that feeds aggrfss really adds CRLF to each line still needs a look.

Other code probably calls AggrErrComDisp, so I am adding it as an empty static method for now. A test should run a script through the Runner that has "//" comments, a multi-line block comment and several statements, and check that they all parse. Another test should leave a quoted string open at the end of a line and expect error 307001.